In the game, the map's quick-buy buttons for power and gold do nothing useful yet. Tapping one of the offers should trade gems for power or gold. If the player lacks the gems, the gem packs should appear instead. The same should happen when a shop refresh costs more gems than the player has, after the pay-tip prompt is confirmed. Gem packs must not credit gems on their own before payment.

The shop tests already drive the game through Play with scripted clicks. They cover the advance-order window on top of the shop flow (InTheShop, OnTheMap). There is no coverage for Btn-BuyPower and Btn-BuyGold on the map, or for their offer elements m_Element_Power0 and m_Element_Gold0 onward. The gem check behind Btn-Refresh and Panel-PayTipWindow is also untested. The wanted behaviour spans the UI handlers and probably the fake server's seed and purchase handling, so those other files need work too. Here I pin the observable outcome through the labels printed by "show".

The first test buys the first power offer and then the first gold offer. It asserts power reads 40/30, money 10000 and gems 30 after the gold purchase. It then clicks m_Element_Gold2, the 50000-gold offer costing 100 gems. With too few gems, the info label must show the gem packs ("宝石+"), not a failed deduction. The second test seeds the player with 5 gems and refreshes the shop. It expects Panel-PayTipWindow and confirms it, then picks m_Element_Gem0. The gem label must still read exactly 5, matched with a line end so a value like 50 cannot pass, because buying a pack is a paid flow and must not grant gems locally. Waiting 2 there gives any stray credit time to show up.